On the widest boards, two matching tiles at opposite ends of a row cannot be connected, even when the route around the board's edge is clear. The connection check should find such paths on any board size, so wide layouts are playable.

Every straight-line scan in the path finder steps outward from a cell with a loop of the form j from 1 while j<15. The row scans, the column scans and the four-direction scan all use this loop. So does the single-direction scan where dx steps the row and dy the column. Each loop already breaks when it leaves 0..ROW or 0..COL, so the hard 15 is only an extra cap. On a board with more columns than that cap, probably counting any border, a scan along the edge stops short. It never reaches the far tile, and Checkpair1Only finds no path.

I'm replacing the cap with ROW+COL in every one of these loops. I could use ROW for row scans and COL for column scans, but one bound that is always large enough is simpler. It covers the diagonal loop too, and the existing bounds checks still end each scan. The test loads two rows of 16 entries with a 0 at each end of the first row, then expects a path with N of 4 between them.